In the customer club tag list, the grid's fourth column, headed with the localized domain-name caption (Str.Dom_Name), probably shows nothing. The grid definition names its columns after DBHistory properties, which is an unrelated type, so that column points at a field the tag rows do not have. The columns should match the tag view's own properties so every column fills in, including the domain title.

The grid setup builds four IntializeGrid entries, sets each width to 100 and returns them. Their English names come from nameof on DBHistory. For ID, Code and Title the produced string is probably the same as the matching tag view property, so those columns likely bind by luck. The fourth entry resolves to "Name", though, and the rows the grid shows are probably Models.TagView, which carries the domain's title as Dom_Detail_Title. That mismatch would leave the domain column empty. The real cause is taking names from the wrong type. That gives no compile-time link to the shape the grid actually shows.

I will take every name from Models.TagView, the ID column included. Its header stays the raw property name, and the other headers stay localized. Swapping only "Name" for a string literal would fix the symptom but keep the fragile coupling. With nameof on the view, a renamed property breaks the build instead of silently blanking a column. I still need to confirm that TagView exposes ID, Code, Title and Dom_Detail_Title, and that the list fed to the grid is of that type. A test should check that each returned NameEnglishCol matches a public property of TagView and that the widths stay 100.